The portable MIVELIA project no longer builds against the updated Base library. Its menu service still uses the old menu type names, the old link separator item type and the old cache classification for the Dashboard. The menu should still choose the right menu for each job seeker profile and show "MY ACCOUNT" as a section heading. The Dashboard-based rules that hide menu items should apply again now that the dashboard is cached in the thirty-day cache, instead of every item showing.

Right now the method that picks the menu type returns MenuType.Government when the job seeker profile is not Private and MenuType.Private when it is. In its outer else branch it returns MenuType.LandingPage. The Base library now names these values differently. I'll keep the same three branches and swap in the new names: MobileAuthenticatedUser for the non-Private branch, MobileNonAuthenticatedUser for Private, and None for the outer else. I'm not touching the conditions, so which profile lands in which branch stays as it is. I'll confirm the new enum still has exactly these members. The "MY ACCOUNT" item is built as ListItemType.Separator, and the new library expresses a titled section as Header, so it becomes a Header.

The less obvious problem is in MenuOverride_RefineLinkItems. It reads the cached Dashboard from CacheClassification.TransactionalCache. The job seeker service now stores "Dashboard" under CacheClassification.CacheThirtyDays, with an expiredEvent that refetches on DurationExpired. A lookup in the old classification would probably always miss and return null, and the comment says that case hides nothing, so the menu would silently show every item. I'll read from CacheThirtyDays to match the writer and update the comment to say so. I'm not adding a fallback lookup in the old classification, because nothing writes the Dashboard there any more. The unused using of Base.Portable.Models.Entities can go as well.

For tests, I want three things pinned down. The menu type should be MobileAuthenticatedUser for a non-Private profile, MobileNonAuthenticatedUser for Private, and None in the outer else case. With a Dashboard cached under CacheThirtyDays and a Private profile, the refine rules should hide items. With nothing cached, every item should stay visible. The "MY ACCOUNT" entry should come out as a Header item.